The static field on gameConfigs that records when the last AdMob interstitial was displayed is misspelled as "adshowenAt". This makes the ad-throttling logic and its tests harder to read and search. I want the field spelled correctly as adShownAt everywhere it is used, with no change in how ads are timed or chosen.

Today gameConfigs holds a public static float, adshowenAt, set to -120. showAdMobAd only proceeds when Time.time is greater than adshowenAt plus LoadXML.AdmobTimer. It sets the field to Time.time only on the AdMob branch. The Chartboost branch, taken once adMobsCount is greater than AdmobMaxReq, leaves it alone. The name is a misspelling, and the same wrong spelling appears in the comments that explain the timer, so I am fixing the field, its uses and those comments together. I am renaming outright rather than adding a correctly spelled alias. Two names for one timestamp would invite them to drift apart.

Because the field is public static, every caller must change at the same time. In the test AdMobAdsWaitForTheirTimerAndPastTheirCountGoToChartboost, three places set or adjust the timestamp: assigning -120, assigning Time.time minus AdmobTimer, and decrementing by 1. Other scripts may touch the field too, so I still need to search the project for the old name. The existing assertions on adMobsCount and on the AdMob and Chartboost call counts should pass unchanged. That confirms the rename has not changed behaviour.